The per-node parameter parsing hook in the ASAP2 node classes goes by several names: parseSpecific, build, parse, initialize, and an unreadable sr2nn0tCsef. That makes overrides hard to find and easy to get wrong. I want one consistent name across every node type.

Right now every A2L node class overrides a hook with the same signature: it takes the A2LParser, a ref List<string> of parameters and a startIndex, and returns a bool. The name varies by class. The CCP blob classes call it parseSpecific. Other ASAP2 nodes call it build, parse or initialize. A few, including one in the XCP namespace, use sr2nn0tCsef, and it is unclear what that name means. Since they share a signature, the different names are probably overrides of one virtual on the base node type. I am renaming the hook itself to parseInternal, which reads clearly as "parse this node's own parameters", and every override has to follow in the same pass or it stops compiling.

In this KP_BLOB class the override calls the base implementation first and then skips startIndex + 3, so that base call must be renamed too, not just the signature. If it were not, it would stop compiling, since nothing remains under the old name. The behaviour should not change. A test should parse a KP_BLOB with a repeated RASTER entry and confirm the base fields and the deduplicated raster set still come out as before.